After switching to another group, the administration screen keeps showing the previous group's pending join requests and never picks up the new group's. A moderator could act on the wrong group's requests. The screen should follow the active group, like the other open screens.

Today TryStartListener in AdministrationViewModel returns early once _joinRequestsListener is set. The join-requests listener therefore starts once for the screen's whole lifetime, on whichever group came first. When the session's Group changes, the guard holds, the old listener keeps running on the old group's path, and JoinRequests still holds that group's requests. The fix is to remember which group the listener belongs to. When Session.Group has a different Id, I dispose the listener, null it out, clear JoinRequests and record the new id. Then the usual guard runs: start only if there is no listener and IsModerator is true. I clear before that guard on purpose. A user who moderates in the first group but not in the next must not keep seeing stale requests.

I could instead add a separate group-changed hook. The existing "call on every session change" shape already covers it, so a group id check is enough. It needs to match how ConversationsViewModel and FinanceViewModel get the same treatment. A test should open g1, switch to g2 with seeded join requests in both, and check that only the g2 request is shown. I'll fold this into a shared test that covers every open screen.